The configuration export cannot be exercised the way a user triggers it: the test skips the page and calls the controller, which also decides which blocks are read and switches on export mode. The page's export path, after its file dialog, should be testable end to end.

Today the page's Export button handler shows the SaveFileDialog, starts the busy indicator, clears IsLoad and hands off to ExportProcess. The controller then switches every block on (1 to BK_MAX), sets IsExportCSVConfigFlag and ReadFlag = 1, and starts reading. That mixes page state into the controller. It also means the test can only call ExportProcess directly, so the page's own steps, such as StartBusy and IsLoad, are never covered. I plan to move everything after the dialog into a private method that takes the dialog. That method will set the switches for blocks 1 to 8, the export flag and ReadFlag. ExportProcess will then only store the dialog, start ReadAllProcessControl and show the progress indicator. Its comment needs updating to match.

I am assuming that V.PTM_CMDStru is probably the same structure the controller uses, and that BK_MAX is probably 8. I still need to check both, or the set of blocks exported could change. The test should call the new method through reflection with a dialog that already has a FileName. It should assert the success message box and the DeviceID and Program_Name rows in the file. It should also wait for the page to be Ready again, so the busy state is shown to clear after export.